The type-mapping rows in the mapping step do not show their data. The target type combo box has no choices and no selection. The size box, the rule notes and the type tooltips stay empty. The ok/warn badge never lights up. The rows are built in code with bindings that look up properties by name, and those names no longer match what the row view models expose. Each column needs to show its real data again, and choosing a type or editing a size needs to write back to the row.

The mapping row template in MappingView builds each row in code. It binds by name against whatever DataContext the row gets: the type combo box uses TargetTypes and SelectedTargetType, the size box uses TargetSize, the badge classes use IsOk and IsWarn, and the notes text uses Notes, with TypeHint as the tooltip on both the type panel and the notes. These are plain string Bindings, so a name that doesn't exist fails silently and the control just stays empty. The row view model seems to call these things TypeOptions, TargetType, SizeText, IsDirect, IsReview, RuleText and TargetNative. The same drift shows up in the column and rule templates and in ConnectionsView, which I'm also realigning.

The smallest fix is to point each binding at the property that really exists. Renaming the view model properties to suit the view would ripple into every other consumer, so I won't do that. I'm also not switching to compiled bindings here, even though they would catch this kind of mismatch at build time. That is a bigger change to how these templates get built. The comment about the type panel sharing the notes tooltip needs to name TargetNative. The comment about the badge still holds: the ok and warn classes bind separately, so both can apply or neither. Whether IsDirect and IsReview can really both be true is worth a look, but it isn't mine to settle here.

The combo box and the size box bind two-way, so TargetType and SizeText need public setters. I still need to confirm that. SizeText is probably a string, which suits a TextBox. A test should build a row against a real row view model and check the items source, the selected type, the size text, the badge classes and the notes. It should also check that a selection and typed text write back.